Theme colours are read everywhere through the method call `Core2.AppContext2.Current2()`. We want that access to go through the property `Core2.AppContext2.Instance` instead, so the codebase has one consistent, readable way to reach the shared context. This applies to panels, controls and the tests that check rendered colours.

Right now every place that needs a theme colour writes `Core2.AppContext2.Current2().ThemeColors.Colors.X`. That covers quick table column colouring, side alerts, link labels, order entry numerics and portfolio borders. In this test, the volatility smile's expected call and put colours come from `QuickTable_Side_BuyColor` and `QuickTable_Side_SellColor`. The name `Current2()` is unclear, and calling a method each time hides the fact that it is one shared context. The plan is to switch every caller to the `Instance` property and keep the rest of each chain as it is.

The test must read its colours through the same accessor as the production code. Otherwise a mismatch could let the colour assertion pass or fail for the wrong reason. I still need to check whether `Current2()` stays as a deprecated alias or is removed, and to search the remaining files for callers. The existing colour-checking tests, this smile test and the cumulative chart line check, should keep passing once switched to `Instance`. They confirm that `Instance` returns the same theme.